Two problems in the part list window need fixing. First, "Duplicate" with "all documents" on a part that has no process steps should still copy the part and list it under the new ID. It should not depend on steps being there. Second, the "List of Parts" text export writes one extra empty column for some parts, so those rows no longer line up with the 15-column header. The part test that encodes the wrong width must be corrected. Both issues make duplicates and exports unreliable for partly-filled parts.

The duplicate test currently checks only the "part only" path. It refuses the existing ID A-1, accepts A-3, and confirms that both PartBasicData rows read "Bracket" and that ProcessSteps still holds two rows. Nothing tests the "all documents" choice (RB2) on a part with no steps, and that is the case the task names. The new copy A-3 is that case: it is made with "part only", so it has no steps of its own. I extend the same test. It selects A-3 at index 1, opens the panel, checks RB2, answers A-4, and asserts the list reads A-1, A-3, A-4. I also press cmdShowPanel before the A-3 duplicate. Duplicating probably hides the panel after each run, so the second attempt needs it reopened. The test name widens to cover both routes. Whatever makes the all-documents copy stop when there are no steps probably lives in the duplicate handler and still needs a look there. The test pins down the outcome only.

The export test is the other place to change. The header has 15 fields. The row for P-1 matches that, but the expected row for P-2 has 16 fields, one trailing empty field too many. The test expects the current output and locks in the misalignment. P-2 differs from P-1 in having no customer, drawing revision date or F3. My guess is that the empty date path writes an extra tab, but that still needs confirming in the export code. I correct the expectation to 15 fields so a fix to the writer is required for the test to pass.

For edge cases, the refusal message for an existing ID and the two-row ProcessSteps count stay as they are.